The project folders have dropped their numeric prefixes. What used to be 004_CalbeNixNode is now CalbeNix.Node, and 003_DaldeLio is now DaldeLio. The Wine-based node tests still publish from the old folder path, so the fixture's dotnet publish fails and every test that depends on it fails. The tests need to follow the new layout so the suite passes again.

The WineNode fixture locates the repository root and then runs dotnet publish on Path.Combine(RepositoryRoot(), "004_CalbeNixNode") for win-x64 or win-arm64. After that it makes a WINEPREFIX and runs CalbeNix.Node.exe. Now that the folder is called CalbeNix.Node, the publish fails and the fixture throws "dotnet publish of 004 failed". It does not skip, by design. The fix is to point the publish path at CalbeNix.Node and to update the summary comment so it names the project correctly. I'll leave the "004" wording in the error message alone. It is only a label and still reads clearly enough.

I could look the project up by its csproj name instead of hardcoding the folder, and that would survive future renames. But the directory tests hardcode "DaldeLio" in the same style, so I'll stay consistent and keep the literal. All the other references need updating together: the directory tests' Program paths and the DirectoryWineFixture publish argument move to "DaldeLio". Any other old prefixes in scripts or the solution probably need a check too. The existing Wine fixture already covers the change: if the publish succeeds and the exe starts, the path is right.